CheckAndInstall3rdPartyInstallations ignores two of its own parameters. It walks the PUpdateItemInfos property instead of the sUpdateItemInfos list the caller passes in. It also always installs, even when the caller passes sOnlyCheck as true. A caller who passes a specific list and asks only for a check can therefore get a different set of entries processed, with real installation side effects. The method should process exactly the entries it is given. When asked only to check, it should install nothing. Its documentation should then describe that behaviour.

Right now the method loops over PUpdateItemInfos, not the sUpdateItemInfos argument. It filters entries by type: driver components, desktop and all-users start-menu shortcuts, firewall TCP ports, and so on. Each matching entry goes to CheckAndInstall3rdPartyInstallationEntry with a hard-coded false for the only-check argument. The XML docs even admit this: they say sUpdateItemInfos and sOnlyCheck are not evaluated. Callers that pass their own list or ask for a dry run get neither. This is surprising, and with sOnlyCheck it is harmful, because a "check" call actually installs things.

The fix is to iterate over sUpdateItemInfos and forward sOnlyCheck to the per-entry call. Then the docs can describe the parameters honestly. I could instead drop the unused parameters and keep reading the property. But that changes the public signature and still gives callers no dry-run path, so I prefer to honour the existing contract. The same method lives in another file with identical bugs. It gets the same two edits so both versions behave alike.

Some behaviour stays as it is. Entries are still processed in list order, and the first failing entry returns false, so later entries are never attempted. In this file, a non-UpdateItemInfo element still makes the cast throw, and the catch logs it and returns false. Callers that relied on PUpdateItemInfos being used probably pass that same property today, but that still needs checking at each call site. Tests should pin down three things: a passed-in list differing from PUpdateItemInfos is what gets processed; sOnlyCheck true reaches CheckAndInstall3rdPartyInstallationEntry as true; and skipped types are never forwarded.